The Facebook leaderboard behaves badly in three ways. The menus don't switch to the logged-in view after login completes. The scores list is refreshed before a newly posted score has been saved, so it can show stale data. A failed scores query breaks the listing instead of being handled. All three should be fixed.

In the auth callback, the code only logs whether FB is logged in. Nothing updates the on-screen menus, so the UI stays in its logged-out state. I'll call DealWithFBMEnus with FB.IsLoggedIn at the end of that callback. That way the display follows the actual login result whichever branch ran.

For scores, the POST to /me/scores is asynchronous, but QueryScore is called right after FB.API returns. The GET can therefore race ahead of the write. I'll move QueryScore into the POST's delegate so the list is refetched only once the submit has answered. I'm not gating the refetch on the POST succeeding, so a refresh still happens either way.

In ScoresCallback, a failed result probably has no usable ResultDictionary, so parsing it would throw. I'll log result.Error and return early, after resetting RankInt. A test should check that submitting a score leads to a query only after the POST callback fires, and that an error result produces a log entry rather than an exception.